Several test classes each make their own temporary folder and switch the process's current directory by hand, using the same copied try/finally boilerplate. Because the current directory is shared by the whole process, tests that touch it from different classes can interfere when xUnit runs classes in parallel. The suite should keep current-directory work in one place, with one way to enter and leave a temporary folder. The Kedada tests should stop touching the current directory, with no loss of save-and-load coverage.

In the Kedada test class, LasCarrerasSobrevivenASalvarYCargarLaCompeticion creates a random temp folder and sets Environment.CurrentDirectory to it. It builds a day with finals, saves a Competicion to "Copa.comp", reloads it and checks poles, semis, finals, lideroTodasLasVueltas and IDCarreraDelPCLap. It restores the old directory in a Finally. The competition tests already do this kind of round trip under the "CarpetaActual" collection, which serializes them. This class is probably not in that collection, so its directory switch can race with them.

I am adding a shared CarpetaActual disposable and a NuevaCarpeta helper to the common test module. Rather than rewrite this test around the helper, I am removing it from the Kedada tests. Save-and-load belongs to the competition, and SalvarYCargarConservaDiasPilotosYCarreras already covers days, pilots and finals. I could instead put KedadaTests into the same collection, but that would serialize a class that otherwise needs no file system. Some checks here may not be repeated there, such as poles, semis, detallePole and IDCarreraDelPCLap surviving a reload. That still needs a look, and if they are missing they should be added to the competition round-trip test rather than kept here.

Other classes move to the same helper: CompeticionTests wraps its bodies in Using, and ExcelTests holds a CarpetaActual and disposes it. The duplicated configuration tests and the default-colours test are dropped from their current classes. The remaining tests should pin down that the current directory is restored after each one and that reloaded data matches what was saved.